Analytics mediators hardcode event names, category strings such as "bonus", and parameter keys as string literals scattered across files. A typo silently breaks dashboards, and renaming is error-prone. Each of these names should be defined once and referenced everywhere, so a misspelling fails at compile time.

This challenges screen mediator logs "challenge_screen_show" on register and "challenge_screen_closed" on close. Both go through a private LogEvent helper that sets ST1 to "bonus" and attaches "successful_challenges" from challengesModel.CompletedChallengesCount. The same "bonus" literal and a "challenge_id" key are repeated across the other challenge mediators. The menu, options, exit and cross-promo mediators have their own literals for ST1, ST2 and ST3. Nothing ties these strings together, so a drift in one file goes unnoticed.

I'll use a nested hierarchy of constants that mirrors the ST1/ST2/ST3 taxonomy, for example AnalyticsCategory.BONUS and AnalyticsCategory.Bonus.Challenges. A flat list would hide which category an event belongs to. A parameter used only by one screen, such as SUCCESSFUL_CHALLENGES, goes under that screen's Params. A key shared by several mediators, like challenge_id, goes in a common AnalyticsParam. Every constant must keep exactly the current string value, or existing reports break. A test should check that the logged event name, ST1 and parameter key are unchanged.